The kill-screen state is shared between story mode and the main game. Reaching it in one mode makes the other show the Replay screen, so a story player can be stuck on another mode's game-over. Each mode should keep its own kill-screen state.

Right now `Game` stores the kill screen under a single `PlayerPrefs` key, "killScreen". It writes "true" when the player dies, and the GUI draws the Replay button whenever that key reads "true", whatever `storyMode` is. So if the main game ends at a kill screen, opening story mode shows Replay too, and a click there hits Replay when it should fall through to normal story play. The fix is to key the flag by mode: "storyKillScreen" when `storyMode` is set, and the existing "killScreen" otherwise. Keeping the old key for the main game means saved main-game state still works.

The write site and the read site must both pick the key by `storyMode`. In the Replay handler, the branch that reloads "Main" is probably the story branch, so it should reset "storyKillScreen", not the main key. I still need to check that the else branch resets "killScreen". A test should set the main kill screen and open Story. Replay must not be drawn and a click must leave `currentStoryLevel` unchanged. Back in Main, Replay must still appear and reset the level.